Saving a model parameter to the database takes a pooled connection and never gives it back, on success or on failure. Repeated saves can drain the connection pool. Each save should return its connection once the update finishes, including when it throws.

The save method builds an "Update ModelParameters set [ParameterValue] = ..." command. It gets a connection index from myDBManager.GetFreeDBConn, runs ExeCmd with it, and returns true or false depending on the affected-row count t. Nothing ever calls FreeDBConn, so the connection stays marked as in use after every call. The exception path logs and returns false, and it leaks the connection the same way. To free it in the catch block, the index has to live outside the try. So I'm declaring myOwnDbConnection before the try with a sentinel of -1 and only assigning it inside.

A finally block would be tidier. I'm calling FreeDBConn after ExeCmd and again in the catch because that is probably how other methods in this class handle it. One edge case: if GetFreeDBConn itself throws, the catch calls FreeDBConn(-1). That assumes FreeDBConn tolerates -1, and its implementation still needs a look to confirm. A test should check that the pool's free count is the same before and after both a successful update and one that throws.